Code that uses the later parts (032 and 033 for output mode, 017 for knob scaling) refers to enum names these network types lack. It cannot compile or express balanced stereo output or an untravelled scaled value. Those names are needed, and existing values and wire numbers must not change.

The output-mode enum now stops at UnbalancedMultiLeg = 2. It has no stereo member and none of the shorter names the later parts use. The Relative/Absolute enum gives Relative = 0 and lets Absolute take 1 implicitly. Balanced stereo and a scaled value outside the travel are genuinely new states, so each needs its own number: BalancedStereo = 3 and UntravelledScaled = 2. I set both explicitly so the numbering is unambiguous. The shorter names (Unbalanced, Stereo) are only new spellings of UnbalancedMultiLeg and the new BalancedStereo. I make them aliases with the same underlying values rather than renaming members. Renaming would break current callers and anything that stores or sends these numbers.

Aliases carry a cost. When two members share a value, Enum.ToString and GetName can return either name. I need to check whether anything serializes or displays these enums by name. UntravelledScaled gets a Description, "Untravelled Scaled", to match its neighbours. Tests should pin the numeric values 0 to 3 and 0 to 2, that each alias equals its target, and that the new Description text is returned.